When the printer-drop test in PrintRunTests fails partway, for example because the status label never shows Disconnected or the pause never takes, the fake printer is left stopped. Later tests sharing the fixture then fail for an unrelated reason and hide the real failure. The printer should always be restarted on its original port.

The test remembers the Port of Fixture.Printer and then stops it. It then waits for lblPrinterStatus to read "Printer connection: Disconnected", clicks btnPrintPause, waits for the button to read "Resume", and asserts the level is "Paused". Only after all of that does it call Fixture.StartPrinter(Port). Any WaitFor timeout or assertion failure in that stretch throws before the restart. The shared fixture probably lives on into other tests, so they would meet a dead printer.

I will wrap the disconnect wait, the pause click, its wait and the Paused assertion in a Try, and call StartPrinter(Port) in a Finally. The later steps stay outside: waiting for Connected, resuming, and waiting for "PrintComplete". They only make sense once the restart has happened. I considered restarting in fixture setup or teardown, but that would move per-test state into the fixture and would need the port to be stored somewhere. Keeping the restart in this test uses the Port the test already holds. If StartPrinter throws inside Finally, that error replaces the original one. This is acceptable, because the fixture is broken either way.